In the switch that dispatches jalneLio operations, several cases (adding a bonus, registering a paid order, cancelling an order) store the service call's outcome in a local named `result1`. It sits right next to the outer `result` variable, so it reads like a typo or a numbered leftover and makes it easy to mix the two up when editing these branches. The local should get a clear, descriptive name that says it holds the raw outcome of the service operation. Behaviour must not change.

Inside the switch over JalneLioOperationType, the AddBonus, RegisterPaidOrder and CancelOrder cases each get the service outcome into a local called `result1`. For AddBonus it comes straight from context.Caller.Execute. For RegisterPaidOrder and CancelOrder the call is wrapped in monitoringService.LogEvent. Each case then wraps that value in a new JalneLioResponse with request.Id and assigns it to the outer `result`. The names `result` and `result1` differ by one character and say nothing about how the two values relate. That is the readability problem.

I'll rename the local to `operationResult` in all three cases. Each declaration lives in its own braced case block, so reusing the same name is legal and keeps the branches uniform. I'm not folding the call into the JalneLioResponse constructor. Keeping a named intermediate leaves room for logging or inspection and keeps the long LogEvent expressions readable. The declarations stay as `var`, so the inferred types don't change. Only the identifier changes; call arguments, the RequestAdditionalInformation objects, the PosEventType values and the response construction stay the same.

Within each case, the declaration and its one use in the JalneLioResponse constructor are the only places `result1` appears. Nothing outside those blocks can see it, and no other file is affected. I'll check that no other case in the same method, such as UnbindOrder, also declares a `result1` that should be renamed for consistency. There's no new behaviour to test, so the existing tests for these operations just need to keep passing and the build must stay clean.